The text dump printed by the host marks every visible control as "(disabled)" when it is not enabled, including labels, group boxes and other non-interactive controls. These markers are noise in the output and make dumps harder to read and compare, since a disabled label means nothing to the user. Only clickable controls such as buttons, check boxes and radio buttons should be reported as disabled. Also tidy the "sheet" command's lookup of an existing worksheet by name.

PrintTexts walks AParent.Controls recursively and, for each visible control with non-empty Text, writes the text followed by " (disabled)" whenever control.Enabled is false. Enabled state cascades in WinForms, so when a container is disabled, every label and group box inside it reads as disabled too. That produces markers that carry no meaning for a reader of the dump. What matters is whether something the user can press is unavailable, so I restrict the suffix to controls deriving from ButtonBase, which covers Button, CheckBox and RadioButton. Other input controls like text boxes lose the marker as well. I accept that because the dump is about visible captions. Any expected-output files that contain " (disabled)" after a label or group box need updating; I still have to look through the other script outputs for those.

Separately, the "sheet" command uses a private FindSheet helper that loops over excel.ActiveWorkbook.Sheets, checks each item for Excel.WorksheetClass, and compares Name. It returns object, which forces a cast at the call site. I replace it with an OfType<Excel.WorksheetClass>().FirstOrDefault on the name, falling back to AddWorksheet, and drop FindSheet. This needs System.Linq. The behaviour stays the same: chart sheets are still skipped, the first name match still wins, and a missing sheet is still created.

A test should check two things. A disabled button inside a disabled panel still shows " (disabled)", while a label in that panel does not. It should also check that "sheet" activates an existing worksheet rather than adding a duplicate.